On Android, a self-service form whose service sets MaximumAttachments to 0 shows no button for adding attachments. Yet attachment validation treats 0 as "no upper limit". Users of such services should be able to add attachments on the form, and a test should cover this.

Today HandleAddAttachmentVisibility shows uiAddAttachment only when attachmentsCount is below MaximumAttachments and MaximumAttachments is greater than 0. So a limit of 0 hides the button, and attachments can then only come from the server. ValidateAttachments reads 0 as unlimited, so the two disagree. I'll treat 0 as no cap in the visibility check, in line with the validation, and leave AttachmentsEnabled and formIsReadOnly as they are. SyncSelfSelfServiceRequest decides firstSync from whether SelfServiceRequestID is blank. I'd rather base it on selfServiceRequestSync being null, since that object holds the service details that the visibility check reads.

In the leave-request test I set MaximumAttachments to 0 on the XXX_LEAVE_REQUEST service before opening it. After the form shows the "Ticket" attachment, I assert that an AddAttachment line still appears in the screen dump. A count of one with no cap must keep the button visible. Before this fix it would have been hidden.